The state dump that the host prints lists inventory and chest contents, but it says nothing about the diary. Anyone driving or debugging the game through that dump cannot see what is typed in the diary, whether it is open for editing, or which entries are saved. The dump should report all three.

Today the summary builder appends the closest item's text, then inventory and chest names, then the visible backpack and chest slots when those screens are open. The diary state is left out entirely. That state lives partly on GameManager, as editDiary and diaryEntries, and partly in a diaryUI component whose inputFieldText holds the text being typed. I'll find the diaryUI with FindObjectOfType. It may not exist in every scene, so I'll only emit the line when it is found, rather than letting a null reference break the whole dump.

I'll mark "(open)" only when editDiary is set, quote the current input so an empty string is still visible, and join the entries with " / ". diaryEntries probably needs a check that it can't be null, because string.Join would throw on a null collection.

A test should pin down three cases: no diary line when there is no diaryUI, "(open)" appearing only while editing, and the typed text and saved entries both showing up.